Names and labels printed through the Skia renderer come out too narrow, and their width does not grow in step with the font size. A long name in an input field with automatic downscaling falls well short of its field, and a label at twice the point size is not twice as wide. Printed cards should look as designed: text in an auto-downscaled field should fill the field's width, and label widths should scale with font size. Without this, layouts that look right in the designer come out cramped or misaligned on the printed card.

The Skia path draws in millimetres, so every SKFont in the label and input templates is created with a size in those units. Right now these fonts are made with just a typeface and a size. Skia then hints the glyph metrics, and the advances come out as whole units, which here means whole millimetres. Over a long string each letter loses or gains a fraction of a millimetre, so the measured and drawn widths drift. The downscaling loop in the input template stops at a size whose rounded width fits, and the text ends up much narrower than its field. Labels at different sizes also round differently, so doubling the size does not double the width.

My fix is to turn on LinearMetrics for every SKFont that measures or draws text: the label font, the input's downscaling probe and its test fonts inside the loop, the main draw font, and the prefix and suffix fonts. Measurement and drawing must agree. If only the drawing font used unrounded advances, the loop would still pick its size from rounded widths. The other route would be to render at pixel scale and convert the font sizes. That would change the coordinate setup everywhere, which is a far larger change for the same effect.

One edge case stays. Glyph bounds, as opposed to advances, are probably still whole units, so the existing check that a top-oriented prefix shares the text's top edge keeps its ±5 px tolerance. I'll reword that comment to say it is Skia's glyph bounds, not the advances, that are whole millimetres.

The render test should pin down both symptoms. First, add a 30 mm wide, 10 mm tall input with AutoDownscaling and bold text, fed "Maximilian Mustermann-Schulze". Its ink should span between 26 mm and the full 30 mm, plus 2 px of slack. Second, draw the same name as two labels at 6 pt and 12 pt, placed at different heights so their ink regions don't overlap. The larger label's ink width should be twice the smaller one's, within ±3 px. Both checks go in the existing Skia rendering test and reuse its Ink and Px helpers. The print input and the prefix assertions stay as they are.